When the invoice manager loads its demo data from the embedded XML resource for the current invoice type, the resource stream is never closed. It should be released as soon as the data set has been read, so repeated loads do not leave streams open.

Right now the code builds a resource name from _invoiceType, calls assembly.GetManifestResourceStream, and passes the result straight to DataSet.ReadXml. The Stream is a local that is never disposed. That applies on success and also when ReadXml throws. Each call leaves the handle open until finalization, and this code can probably run once per demo load. The existing comment already notes that a missing resource gives a null stream and ReadXml throws. I am not changing that behaviour here.

I'll wrap the stream in a using block around ReadXml. Once ReadXml returns, the data set holds everything in memory, so nothing later needs the stream. A using block also disposes on the exception path, which a plain Close call after ReadXml would miss. Disposing null is fine with using, so the missing-resource case fails exactly as before. The table-count handling that follows works on demoDataSet alone and needs no change. A test should confirm that a known invoice type still loads its one or two tables as before.